Opening a solution file as an external report, or launching a dashboard from the source tree's menu, still goes through the old single-sheet report model and the old solution-client hook. The report should run through the caller's document executor using the file's full set of report sheets. A dashboard launched from the menu should be named after the menu entry the user clicked, not after the connected client.

Today the open handler treats a file as an external report only if its ReportSheet exists and its ReportId is positive. It then casts SolutionClient to IExecuteDocuments and hands over that single sheet. The menu handler already pulls a ReportSheetTypes object from the menu item's Tag, but it still executes through SolutionClient and names the new dashboard after SolutionClient.Name. Elsewhere in this class the code is moving to Me.Caller and to ReportSheetTypes collections: the new DAX editor path builds a ReportSheetTypes and calls Execute on Me.Caller. So I switch both places to Me.Caller and to the file's ReportSheetTypes.

With a collection, there is no ReportId to check any more. A report now counts as external when ReportSheetTypes is non-null and its Count is above zero. Nothing, or an empty collection, is ignored silently, like a missing file. The menu-launched dashboard takes myMenuItem.Text as its name, so the comment above that call has to change to match. I still need to check that Caller is always set and implements IExecuteDocuments, because otherwise the cast or the Execute call on its result throws. A test should cover three cases: an empty sheet collection does nothing, a populated one runs with the file's Name, and a menu launch runs with the item's text.